When legacy bookmarks are migrated and two of them have media files with the same file name, the second bookmark is lost. Its thumbnail cannot be moved to a name that is already taken. Every bookmark should survive the migration, even when thumbnail names collide.

The migration reads each legacy bookmark's JSON. It builds the new thumbnail path in AppUtils.ThumbnailDir from the media's file name. If the old thumbnail is still on disk, it calls File.Move. File.Move throws when the target already exists, so when two bookmarks share a media file name, the second move throws. That exception goes to the surrounding catch, and the bookmark is dropped. The same-name case is expected, so losing a bookmark over it is wrong.

The smallest fix is to move only when newUrl does not exist yet. Otherwise I keep the old thumbnail path as is, which is already what happens when the old thumbnail is missing. I could make the name unique or overwrite the file instead, but overwriting would give the first bookmark the wrong thumbnail, and a unique name would break the "named after the media file" convention that other code probably depends on. The comments need updating to match. A test should migrate two legacy bookmarks whose media share a file name and check that both remain, with the second keeping its original thumbnail path.